Comments across the DAL classes still refer to method names the code no longer has: DataRowToModel, Add, GetSingle, ExecuteSql, Access(), GetSQLiteHelper(), Clear and others. Anyone reading them goes looking for methods that don't exist. The comments should name the methods the code actually calls and defines today, so they stay useful as guidance.

In this DAL class three comments point at stale names. The IsShell note says DataRowToModel accepts 1, but rows are mapped by _CreateObject. The _Edit note says its parameters match Add, but the insert method is _Create. The count method's note talks about GetSingle returning null, while the call right beneath it is SqLiteHelper.ExecuteOne. The logic itself is fine. Only the prose drifted when the methods were renamed to the DALBase overrides and the helper calls. So I'm rewording the comments in place and leaving the SQL and parameter handling untouched.

The same drift runs through the sibling DAL classes. Each one needs the same mapping: DataRowToModel becomes _CreateObject, Add becomes _Create, GetSingle becomes ExecuteOne, ExecuteSql becomes ExecuteNonQuery, and Access() or GetSQLiteHelper() become SqLiteHelper. Clear becomes _Delete, and Find becomes _GetList. I'll check every mention against the method the code really calls rather than doing a blind text replace. Nothing changes at runtime, so there is no behaviour to test. A build confirms nothing else moved, and a search for the old names should come back empty.